When the device is offline or an IP lookup service doesn't answer, the IP lookup throws and aborts the whole operation. The IP is optional, so a failed lookup should count as no answer. The loop should go on to the next service, or end without an IP, and not crash or break startup.

Right now GetIp loops over GetMyIpUrls and awaits _restService.GetStringAsync for each URL with no guard around it. Any exception from the rest service goes straight up to the caller. That includes no network, a timeout, or an HTTP failure. So one unreachable lookup service stops the loop before the remaining URLs are tried. Offline, every URL fails, and the caller gets an exception instead of simply having no IP. Because the IP is optional, that is the wrong outcome.

I'll wrap only the GetStringAsync call in a try/catch. On failure I log the URL and the exception message at Info level, then continue to the next URL. I keep the catch narrow so the existing response logging and octet checks still run only on real responses. I'm catching Exception broadly because the rest service's failure types probably vary by platform. A caller-level catch would also stop the later URLs from being tried. A test should run with every lookup failing and check that GetIp returns without throwing and yields no IP. A second test should have the first URL fail and a later one succeed, and check that the later result is used.